When a catch message comes in for a fish that does not die, a boss that spawns a few seconds later does not always get its entrance. Every new boss should show its "boss coming" effect, whatever catches came before, so players see bosses arrive.

The existing tests cover boss entrances after a plain entry, for example the turtle whose entrance explodes later under a freeze. No test covers a catch (msgId 3005 with fFlg 1, here on fish 7) that leaves its target alive before the next boss arrives. My guess is that the catch path leaves some state behind, such as a pending or suppressed entrance. The new boss then skips its effect or is treated as already announced. I still need to find exactly where that state lives. I would rather clear it when the catch resolves without a kill than special-case boss spawning, because the spawn path should not need to know about earlier catches.

The test enters with boss 1510 and sends the non-killing catch. It runs the loop for 3 seconds, then sends a 3013 fish list holding boss 1525 and runs one frame. It then checks that the GameEffectBossComing under the object tagged EffectUpperRoot is named boss_coming_1525. That proves the new boss's own effect was created, not a stale one from 1510.